The account setup wizard has two annoyances. Moving past the first step silently fills the IMAP and SMTP user names with the e-mail address and invents host names by putting "imap." or "smtp." in front of the address's domain. For many providers those hosts are wrong, yet they look like deliberate settings, so users test or save against bad servers without noticing. Separately, the busy state used while testing or saving can stay switched on if the operation fails. The wizard should keep exactly what the user typed, and its busy indication must always end when an operation finishes or fails.

Right now `Next` checks for `Step == 1` and an `@` in `EmailAddress`. When both hold, it takes the part after the `@` as the domain and fills any empty `ImapUsername`, `SmtpUsername`, `ImapHost` and `SmtpHost` with the address or with `imap.{domain}` and `smtp.{domain}`. Only after that does it advance `Step`, capped at 3. `TestImap`, `TestSmtp` and `Save` each set an observable `IsBusy` to true before awaiting `InScopeAsync` and set it back to false only after the await returns normally. If the service call throws, the reset never runs and the flag stays true.

For the busy state, I could wrap each body in try/finally. But these methods are `[RelayCommand]` async methods, so the generated async commands probably already expose their own running state. That state clears whether the task succeeds or faults, so a separate hand-managed flag only duplicates it and adds the failure path. I'll drop `_isBusy` entirely and have the views bind to the commands' running state. Any binding or code that reads `IsBusy` has to move over, or it will fail quietly at runtime, so the views still need a look. I also need to decide whether one aggregate "anything running" value is wanted across the three commands, or whether per-command state is enough.

For the prefill, I could keep the guesses but mark them as unconfirmed. Dropping them is simpler and honest: a domain-derived host is a guess that fails often, and the connection tests already offer `ImapSuggestion` and `SmtpSuggestion` from real probing. `Next` then only steps forward. One consequence is that users now type the user names themselves. Whether some other place should suggest them still needs checking, so the wizard does not feel like it lost a convenience.

Tests should pin down a few things. Calling `Next` from step 1 with a valid address leaves all four connection fields exactly as they were, empty stays empty. `Step` still stops at 3. When the account service throws during `TestImap`, `TestSmtp` or `Save`, the corresponding command reports it is no longer running afterwards. The success path of `Save` still sends `AccountsChangedMessage`, requests a sync for the new id and raises `CloseRequested`.